Every non-interactive SCADA diagram element (the truck, the arrows, the motors, the generator, the compensators, ОПН and ground) gets its default hint text "Подсказка" and color index 5 in its own constructor. The same two assignments are copied into ten sealed classes. If the defaults change, all ten must be edited, and a new element type can easily miss them. The wanted outcome is that every non-interactive element gets these defaults from one place, and that this covers any future element type. What each existing element shows must stay exactly the same.

Right now NonInteractiveElement has a protected constructor that takes a DiagramNonInteractiveElementViewModel and only passes it to the base class. Each sealed subclass has its own constructor: Truck, ArrowOT, ArrowTriangle, Engine1Phase, Engine3Phase, EngineGen, EngineS, EngineA, OPN and Ground. Each one calls base(parent) and then sets Hint to "Подсказка" and ColorIndex to 5. The ten bodies are identical apart from the class name. Nothing in any subclass gives one element type a different default. These are simply shared defaults that were pasted into every class.

The cause is plain duplication. The defaults belong to the abstract base, not to the concrete types. So I move the two assignments into the NonInteractiveElement constructor, after the base call, and leave each subclass constructor as an empty body that forwards parent. The subclass constructors still matter because each one takes its own specific view model type, such as DiagramTruckViewModel. That strongly typed signature should stay, so I keep the constructors and only empty them.

I could use property initializers or a static defaults constant instead. But ColorIndex is a property with its own accessor body in this class, and it probably raises a change notification or touches the parent view model. Property initializers would not go through that accessor the same way. Setting the values in the base constructor keeps the setters running just as they do now.

Order of execution is the edge case. Before, the values were set after the whole base chain had run, in the subclass constructor. Now they are set inside the NonInteractiveElement constructor, which still runs after its own base constructor. No subclass constructor body does anything before or after those assignments, so the observable order stays the same. One thing still needs a look: whether the ColorIndex or Hint setters rely on anything the subclass sets up. The sealed classes declare only a static TypeName, so nothing instance-level is involved. Loading saved diagrams probably overwrites Hint and ColorIndex after construction, the same as before, so saved values still win over the defaults.

Nothing else in this file has to change. Any element added later that derives from NonInteractiveElement gets the defaults without extra code. If some future type needs a different default, it can still assign its own value in its constructor, because that runs after the base one.

A test should build each of the ten element types with a view model and check that Hint equals "Подсказка" and ColorIndex equals 5. That pins the shared default. A second check should confirm that a value assigned after construction is kept, so that loading saved diagrams still overrides the defaults.